Bowmen such as the skeleton archer and outlaw marksman never land their hits in the host. Nothing answers their attack clip's events, so the arrow is never loosed and the clip never ends. Their attacks should play through, fire the arrow and deal damage.

The table of animation events in GameHost maps a component type and a set of clip names to the event methods the host fires along each clip. Right now it covers CharacterAnimationHandler's attack and channel clips with OnAttackHit then OnAnimComplete. A bowman's figure gets its hit a different way. ShootArrowAnimHelper sits beside the figure's animator, and its Attack0 clip looses an arrow whose flight lands the hit. Because no entry names that type, its events never fire. I add one entry for ShootArrowAnimHelper on Attack0 that fires TriggerShootArrowAtTargetAnim and then OnAnimComplete. I keep it separate rather than adding the method to the generic CharacterAnimationHandler entry, because only bowmen carry the helper. I also need to check how the host matches entries to components, so that a figure holding both components doesn't register OnAnimComplete twice.

Other parts must change too. The helper needs to be attached to the SkeletonArcher and OutlawMarksman character objects, and the ArrowProjectile prefab needs to be registered. A test should start a bowman's attack and confirm the arrow spawns, the target takes damage once, and the clip completes.